Fractional radii on volumetric letters (StartRadius, CircleRadius, EndRadius) are lost when a project is saved and loaded again. Values produced by interpolation come back truncated or rounded to whole numbers, so the circular layout changes after reopening. The saved radii should come back exactly as written, with their decimals.

In this loading block, the three radii for the circular orientation are each written with ToString(2), keeping two decimals, and then read back from the "SR", "CR" and "ER" nodes with ToINT(). Whatever ToINT does with "12.50", the fraction is gone. Spacing in the same block already round-trips with ToString(2) and ToFloat(), so the radii are the odd ones out. The existing comment even records the problem. The fix is to parse the radii with ToFloat() as Spacing does and to update the comment.

The radii are written with ToString(2) just as Spacing is, which probably means the radius properties are already floating-point. I should still confirm that and that nothing downstream expects whole numbers. Older files that hold integer strings like "0" or "15" should still parse fine as floats. A test should save a letter with radii such as 12.75 and check that all three come back equal within two decimals after reload. It should also check that an old integer-valued file still loads with the same values.